In the game scene's log and summary screen, the summary's and the log's entry containers sit at the screen's top level instead of inside their own panels. Each content area should live inside the panel it belongs to (summary content in the summary base, log content in the log base), so that showing one view and hiding the other also shows or hides its entries, round dividers included.

The scene builder fills m_summaryNodeContent, m_logNodeContent and the other fields it names of WaterdeepLogAndSummary with one Fill call whose parent is the screen object. Fill probably makes or looks up a child named after each field under that parent. So m_summaryNodeContent and m_logNodeContent end up as siblings of m_summaryBase and m_logBase rather than inside them. The log code is about to parent a round divider under m_logNodeContent to head the chosen round's entries. With the content outside m_logBase, hiding the log panel would probably leave the content, divider and all, still visible.

The fix is to take those two names out of the screen-level call and fill each with its base as the parent. Those calls must come after the first Fill, because the bases have to exist first, and before m_logScrollRectTransform is taken from m_logNodeContent. I am not renaming anything, so code that reads the fields is unaffected. I should check whether the log and summary tests reach these objects by hierarchy path. A test should pin down that each content object's parent is its base, and that switching the toggles hides the other view's entries.